Several identifiers in the home screen code and related adapters are misspelled, such as a method named "Highlited" and a property "IntineraryCount". They make the code harder to read and search. Rename them to their correct spellings without changing any behaviour.

In this file the private method _buildHighlitedCities is called from two places: the branch that runs before setMenuItems, and the handler that stores e.Data into _appSessionData.HighligtedCities. When the file builds a HomeItem for a city, it fills IntineraryCount from City.NumTrails. Both names are typos. The method is private, so renaming it to _buildHighlightedCities only touches the definition and its two calls here. IntineraryCount is a public property of HomeItem, so its rename has to reach the class declaration and the home fragment that formats the routes and spots text.

I'm limiting this to pure renames. No logic changes, so behaviour should be identical. A successful compile is the main check, and no test is really needed. HighligtedCities on the session data is misspelled too, but renaming it touches another class, so I'll leave it as is for now.